The transfer test simulates a second device by wiping local files, tables and PlayerPrefs and restarting at the title, all written inline. The new friend tests need the same "another device on the same server" step several times. I want that step shared so the tests stay consistent.

Today TransferTests clears CommonDataManager's file data, drops the LocalDataController tables, deletes PlayerPrefs and starts "Title" inline. The friend test repeats this for players 2 and 3 and again for player 1's transfer back, so copying these four lines would drift. The natural home is QuestPlay, which already owns Start and Run. A public OtherDevice method there does the four steps in the same order, and the transfer test calls it in place of the inline block. Once nothing in this file touches PlayerPrefs directly, the `using UnityEngine` directive can go.

The behaviour has to stay identical. The server store must survive while local state goes, so the code lookup for 000,000,001 and the refusal dialog after the wrong password still work. The test keeps asserting that BasicDialog(OneButton)/MessageLabel_Half appears. The friend test's OtherDevice calls rely on the same guarantee.